In the courseware editor's designer canvas, two calls pass `RootItem` through an `as DesignerItem` cast that is redundant and clutters the code. Remove these casts so the calls read cleanly and the intent is clear, with no change in behaviour.

In two places the code casts `RootItem` with `as DesignerItem` before using it. One is the `SelectionService.SelectOneItem` call, after `IsHitTest` and `IsHitClick` are set on the root. The other is the `GroupService.RefreashGroupItem` call that follows `MoveGroupChildItemMethod`. In the first case the code already sets `IsHitTest` and `IsHitClick` on `RootItem` with no cast. That suggests `RootItem` is probably already declared as `DesignerItem`, so the `as` only adds noise. If the property were a base type, a failed `as` would silently pass null, which is worse than a compile-time type check.

I still need to confirm the declared type of `RootItem` on the item class. I should also check that `SelectOneItem` and `RefreashGroupItem` have no overloads that an uncast argument would bind to differently. The code must compile without the casts. No test is needed beyond checking that selecting a grouped item still selects its root, and that moving group children still refreshes the group bounds.